Every test class that checks console output carries its own private copy of the same subscribe, run and unsubscribe helper around UnityEngine.Debug.Logged, and the copies differ. The localization one keeps only errors and drops the log type. The SDK one keeps every line without a type and is borrowed by the Kartridge tests. The game-component one prefixes the type. Tests can't tell an error from a plain log, and each new suite adds another copy. I want one shared way to capture console output that records each line with its log type, used by all suites.

Today the localization test class has a private Errors helper. It hooks UnityEngine.Debug.Logged, keeps only lines whose type is LogType.Error, and returns them as bare text. SdkTests has an internal Logged helper that keeps every line without its type, and KartridgeTests reaches into SdkTests to use it. GameComponentTests has a Capture helper that records "type text". LoggingTests wires up its own console handler inline. So there are four variants of one idea with three output formats. An assertion like "[SDK] Achieved FirstWin!" says nothing about whether it was an error or an info line.

I'm putting a single Logged method on the shared Host test helper. It always records the type in front of the text, matching the "Type text" format Capture and LoggingTests already use. I picked that format because it keeps the most information. Filtering to errors, as Errors did, would hide the case where something that should be an error is logged as a plain log. I'm not keeping per-class helpers that call a common core, because there is nothing left for them to vary. I'm also not putting the helper in one test class and having others call it, the way Kartridge did with SdkTests. That coupling is exactly what I want gone.

For this localization file, the Errors helper goes away and each call site uses Host.Logged with expectations prefixed "Error ". The one real behaviour change is that Errors filtered to errors, while Host.Logged returns every line. Assert.Contains calls still hold if extra lines appear. But the two Assert.Equal checks, on the SwitchLanguage("xx") failure and on SREInspector.AddToSre, now also fail if a warning or info line shows up. That is stricter, and I think it is fine, but those two need a careful run. The Host helper keeps the finally block, so a throwing action still unsubscribes. That matters for the reflection Invoke in the inspector test.

Elsewhere, SdkTests loses Logged, and the LogStatsMenu lines turn out to carry the "Error " prefix, which the tests now pin. The Achieved message carries "Log ". KartridgeTests switches to Host.Logged. LoggingTests wraps its module calls in Host.Logged while keeping its own Logger.OnLogEvent handler. GameComponentTests drops Capture. Host needs a System.Collections.Generic import. SdkTests.Receiver becomes internal, probably because another file now uses it; that still needs a look.

What the tests should pin down is the exact type-prefixed line for each message. An error reported as a plain log, or the reverse, should then fail the test. Where Assert.Equal is used, the full list of lines should be checked so that stray output is caught.